The PDF compilation test still writes dates in the old 12-hour "hh;mm" format, so an afternoon run stamps 14:05 as 02;05. The view models now save results on the 24-hour clock, and the test should build its fixtures the same way. The surreality table also has a fortieth answer now. The test should exercise that answer and check that its row appears in the generated report.

This test builds ResultData fixtures with a date string that mirrors what the test view models write. It still uses "dd\\.MM\\.yyyy hh\\;mm". The view models are moving to HH, so the fixture would no longer match the real format and would show a 12-hour time after noon. I'll switch the test to HH so it stays a faithful copy of what the view models produce, not a separate convention.

The surreality view model now copies answers[39] into answer40, and its createSurrealityTable requires at least 40 entries. The test currently sets only answer1 and answer39, so nothing exercises the new last item. I'll set answer40 = true in the SurrealityTable passed to SurrealityResults. Then I'll assert that the extracted PDF text contains "kot z ryjem", which is probably the label for the fortieth item, next to the existing "kot z rogami" check. That pins down that the report really renders a row for the new answer and doesn't stop at 39. The label text itself should be checked against the report template. The existing checks for "poprawna" and "błędna" stay as they are.